The actuator identifiers that clients use in set-actuator commands are named inconsistently. Speeds say they are speeds and flows say they are flows, but the steam valve and the two air dampers are named only after the device: SteamValve, BagasseAirDamper and GasAirDamper. Each of these is really a fractional opening between 0 and 1, and the engine's own messages already call them openings. Callers should refer to them as SteamValveOpening, BagasseAirDamperOpening and GasAirDamperOpening, so that each identifier says what quantity it sets. Range checks and authority checks must behave exactly as they do today.

The engine handles actuators in three places. The first maps each `EngineActuatorId` to an allowed range. `SteamValve`, `BagasseAirDamper` and `GasAirDamper` all map to (0, 1). Flows map to configured maximum mass flows, and fan speeds map to configured maximum speed ratios. The second is a switch that writes a value into the matching field of the actuator state, such as `target.SteamValve` or `target.BagasseAirDamper`. The third returns an authority message when an automatic mode owns the actuator. That message already says "Steam valve opening is controlled by automatic consumption." So the concept is an opening, but the identifier does not say so.

The cause is just naming. Most other identifiers name a quantity: `FuelFlowBase`, `ForcedDraftSpeed`, `FuelMoistureFraction`. These three name only the device. The identifier is also visible outside the engine. `SetActuator` reports `command.ActuatorId.ToString()` as the changed field, so the name reaches clients as text. I will rename the three members to `SteamValveOpening`, `BagasseAirDamperOpening` and `GasAirDamperOpening`. I will not rename the state fields on the target. Those are internal storage, and renaming them would spread the change into snapshot and physics code for no benefit to callers. The switch arms will map the new ids to the existing `SteamValve`, `BagasseAirDamper` and `GasAirDamper` fields.

Two alternatives come up. One is to keep the old names as enum aliases. That would give two defined names for one value, so `ToString` could report either one, and the vocabulary would stay ambiguous. The other is to rename only the display text. That leaves the same mismatch in the command contract. A clean rename is simpler. The cost is that any client that serializes actuator ids by name must update. I still need to check how the command envelope serializes enums, by name or by number. If it is by number, I must keep the member order unchanged so the numeric values stay the same.

The authority check has a combined pattern, `BagasseAirDamperOpening or GasAirDamperOpening when _controlModes.AirGasAutomaticEnabled`. The `when` guard applies to the whole or-pattern, so both dampers are still blocked while automatic air-gas control is on. The steam valve is still blocked only while automatic consumption is enabled. The ranges stay (0, 1), so range rejection for out-of-range values is unchanged. At the same time, the command-handling code is moving to clearer error codes. Authority rejections become `AuthorityConflict` and bad values become `InvalidValue`. This rename belongs to the same cleanup of the command vocabulary.

Other code must change with it. The enum declaration itself needs the new names. Every other reference to the old members also needs updating, probably in UI bindings, control loops that drive the steam valve and dampers, scenario or preset files that name actuators as strings, and existing tests. I will search the whole solution for the three old member names. The compiler will catch the C# uses, but string-based uses in JSON or config will not fail at compile time, so I have to find those by searching.

Tests should pin down several things. Setting each renamed actuator to a value inside [0, 1] succeeds, and the changed-field list contains the new name, for example "SteamValveOpening". A value above 1 is rejected as an invalid value. Setting `SteamValveOpening` with automatic consumption enabled is rejected with the existing steam-valve authority message. Setting either damper with air-gas automatic control enabled is rejected with "Air dampers are controlled automatically." A batch that includes the renamed ids applies all values to the expected state fields.